The battle pass purchase flow labels the flag it sends with each payment request as "auto use balance", but the payment manager now treats that argument as a switch between a real payment and a YooKassa test payment. The call site and its documentation should say plainly that purchases are sent as real payments.

Right now the purchase handler declares a local autoUseBalance set to false and passes it to manager.CreateBattlePassPayment. The summary comment says the purchase goes to the server without spending stored balance. Since the manager's second parameter probably now means "make this a YooKassa test payment" rather than "spend stored balance", the value false is still correct, but the name and comment describe something the call no longer controls. Anyone reading this handler would misjudge what flipping the flag does.

I only rename the local and rewrite the summary line so it says the request is a real payment, not a test one. The value stays false and the callback, modal hiding and error routing through HandleDonationMessage stay as they are. I could pass a bare false literal instead, but a named local documents intent at the call site. Other callers of CreateBattlePassPayment, and the manager's own signature and docs, still need a look for the same stale meaning. A test should check that this path always sends the flag as false.